Once a challenge is completed, the slot that receives the next goal can end up showing the same goal the other slot already has. Players then see two identical challenges at once. Each slot should always get a goal that differs from the one in the other slot.

When a goal in slot `id` is finished, the code saves it and then moves `lastUsedID` forward by one. It wraps from DESTROY_WITH_CANNON back to DISTANCE_LAND and assigns the result to `currentID[(int)id]`. Nothing compares that result with `currentID[1 - (int)id]`, the goal held by the other slot. If the step lands on that goal, both slots show the same challenge. The existing comment even says this can happen.

I'll put the step inside a loop that repeats while the result equals the other slot's goal. That way the wrap rule stays the same and the duplicate is simply skipped. This relies on there being at least two enum entries from DISTANCE_LAND to DESTROY_WITH_CANNON, counting both; otherwise the loop would never end. The comment also needs updating. A test should finish slot two's goal over and over, enough times to go round the whole rotation, while slot one keeps holding the swim goal. It should then check that slot two's title never shows Swim.